The elapsed-time checks in GameContorooler turn DateTime tick differences into seconds by dividing by a bare 10000000. This happens in several places: treasure-box drop timing, burst accumulation, recharge, the attack-burst and auto-counter boost expiry, the login-bonus icon, and one more minute-based counter. Readers have to know or look up that a tick is 100 ns before the number makes sense, and a mistyped digit in any copy would go unnoticed. I want these conversions to state plainly that they turn ticks into seconds, with every timer behaving exactly as it does now.

Each timer in this controller follows the same pattern. It reads a stored tick count, converts it with Convert.ToInt64, subtracts it from DateTime.Now.Ticks, and divides the result by the literal 10000000 to get whole seconds. Most sites then divide again. The treasure-box check, the two boost-expiry checks, and the login-bonus check divide by 60 for minutes. The burst accumulation divides by 20. One counter divides by 60 and then by 3. The recharge computation keeps seconds and divides no further. The Japanese comments say "difference in minutes" or "difference in seconds", but the magic number itself says nothing.

The problem is readability and fragility, not behaviour. 10000000 is ten million ticks per second, and nothing in the code says so. The same literal appears in seven places. A dropped or extra zero in any one of them would quietly make a timer run ten times fast or slow, and nobody would spot it in review. The framework already has a named value that is exactly this figure, TimeSpan.TicksPerSecond. Using it documents the intent and cannot drift.

Another option the code hints at is to rebuild the arithmetic around TimeSpan itself. That would mean building a TimeSpan from the tick difference and reading TotalSeconds or TotalMinutes. That looks cleaner, but those properties return doubles, while the current code relies on long integer division that truncates at each step. For example, 125 s becomes 2 minutes, as one comment notes. Switching to doubles, or to Minutes instead of TotalMinutes, could change comparisons such as fixTime2 > GlobalParam.attackBurstTime or lfixTime >= 1440 near their boundaries. Keeping the same integer divisions and only naming the divisor is the smallest change that keeps behaviour identical. The trailing / 60, / 20 and / 60 / 3 stay as they are.

On edge cases: TimeSpan.TicksPerSecond is a long constant equal to 10000000, so the types and truncation stay the same. Negative differences, such as a stored time in the future after a clock change, still truncate toward zero as before. Parsing the stored strings with Convert.ToInt64 is untouched, so any failure there behaves as it does now. I should grep the rest of the project for other bare 10000000 divisions on Ticks, and for related literals like 600000000, so the convention stays consistent. I'm only touching this file for now.

For tests, the useful check is equivalence. For a given stored tick value and a fixed "now", each computed value must match the old formula. That covers tfixTime, burstTime, fixTime, both fixTime2 values and both lfixTime values. Boundary cases deserve explicit checks. For example, exactly 3 minutes plus 59 seconds should still yield 3, which must not trigger the > 3 treasure flag. 1440 minutes should show the login icon. A difference under 180 seconds in the /60/3 counter should give 0. Since DateTime.Now is read directly, these checks probably need the arithmetic pulled into a helper or a controllable clock, which is a separate step.